The calculator forms reach for shared helpers through a mix of unrelated entry points. In this form, message box titles come from AppInfo.Title, errors go through ErrorReport.Report and ErrorInfo.GetFullError, and help opens through ErrorReport.ShowHelp. Other forms use yet other names for the same jobs. This blending form should use the same shared helpers and the same product-name title as the rest of the forms. Message boxes, error logging and the help link should keep working as they do now.

This form runs the PG/VG blend calculation. It shows exclamation boxes when vol1 + vol2 = 0 or when either pg + vg pair is above 1. In both cases it resets AddThis1 and AddThis2 to 0 and exits. On an exception it reports through ErrorReport.Report with "LM.vb" and shows a critical box built from ErrorInfo.GetFullError(ex). Its help link calls ErrorReport.ShowHelp and then releases the cursor clip with an empty rectangle. The titles all come from AppInfo.Title. The other forms are moving to Application.ProductName for titles and to Utilities.ShowHelp for help, so this form should match them instead of keeping its own path.

I change the three titles to Application.ProductName. Logging goes to Utilities.LogError with the same "LM.vb" tag. Help goes to Utilities.ShowHelp with the same chm name, form and topic. The clip reset after it stays as it is. For the error text I use ex.ToString() directly rather than another wrapper. That probably shows the same detail, since ToString includes the inner exceptions and the stack trace, but the wording may differ a little. I still need to confirm that Utilities.LogError exists with a (String, Exception) signature, that ShowHelp keeps its (file, form, topic) order, and whether AppInfo, ErrorReport or ErrorInfo have other callers before anyone drops them.

The calculation and the guard conditions do not change. A test should check that the zero-volume and over-100% cases still show their messages and reset both fields to "0". It should also check that the box title equals Application.ProductName, and that an exception path logs once and shows the full exception text.